The function-key map editor for the BBR handheld no longer builds. The PriroBex grid and shape controls it uses were renamed, and so were the shared enums for port type, TV setup, volume control and sequence data type. The editor still refers to the old names throughout. Its delegate declarations also clash with the shared definitions that the sibling editors now use. The editor should compile again against the current library and shared types, and should behave as before: the same rows enabled and disabled, the same commands displayed, and the same pip-swap handling for the Aux key.

Right now this form declares and constructs its grid and three header shapes as PriroBex.NilesXGrid and PriroBex.NilesShape. It compares against enum members that no longer exist: EnPortType.NotSet and Off, EnMSUTvSetup.RearProjection, EnMKVolumeControl.Own and Other, and EnSeqDataType.PowerSequence. It also declares ptrHandleMKLabelMouseDown and ptrHandleDFDoubleClick inside the class. The sibling forms are being moved to the renamed control types and enum members in the same pass, so this one has to follow. Otherwise the project does not build.

For the controls the work is mechanical. The field declarations and the `new` calls in InitializeComponent switch to the renamed grid and shape types. I am keeping the nilesXGridFK and nilesShape* field names. The other editors keep theirs as well, and renaming fields would also touch the designer and resource wiring for no gain. The enums need more care, because the renames are not one-to-one. In the sibling editors, EnPortType's old "not set" sentinels (enINVALID_PORT_TYPE there, NotSet and Off here) map to the single NONE member. RearProjection becomes DUAL_TV, and that value gates both the Aux row enablement reserved for the caption decoder and the pip-swap special case. The old Own/Other pair maps to TV and REC. The sibling volume editor also maps volReceiver to REC and volTV to TV, so I will reuse that mapping rather than invent my own.

I have two edge cases to watch. First, the master-key search loop tests ComponentPortType against both NotSet and Off. Once both collapse to NONE, that condition tests NONE twice. This is redundant but harmless. I will keep the structure so that the logic stays recognisable, but the second clause now adds nothing. Second, the PowerSequence exclusion in the function-key fill loop becomes a test against EnSeqDataType.NONE. That only means the same thing if the renamed enum really folds the power-sequence value into NONE. The surrounding code casts PortType to EnSeqDataType and relies on the two enums sharing numeric values. So I still need to check the new EnSeqDataType definition, to confirm that power sequences are not now shown in the command column where they were hidden before.

I am removing the two delegate declarations from the class. The sibling editors already subscribe with names such as m_ptrHandleDFDoubleClick and m_ptrHandleMKLabelMouseUp without declaring the delegate types locally. That suggests the types live at namespace level now, and keeping nested copies here would give a second, incompatible type. The private events in this class still use ptrHandleMKLabelMouseDown, so I need to confirm that the shared declaration has the same signature: an int row for the mouse-down handler and a JalviNo.IC2.SeqItem for the double-click handler.

Beyond this file, every other form that uses the old control or enum names needs the same treatment. That includes the touch-screen key map, the volume control editor and the FK sequence editor. So do any designer-set properties, such as EnShape.Rect, which becomes Rectangle. A global search for the old identifiers is the simplest way to avoid missing any.

For tests, I would check the following. With volume control set to either TV or REC, the VolumeUp, VolumeDown and Mute rows should still show their commands and still be disabled. With a DUAL_TV setup and the Aux master key selected, row 8 should be enabled and the pip-swap rows handled as before. ClearSelection should leave PortType at NONE, and the component lookup should be skipped in that state. Master keys whose component port type is NONE should not be picked as the first valid key. Finally, I would confirm whether sequence items of the former power type still stay out of the command column.